Changes made in the title screen's Options are lost on restart. This covers the music and sound-effect volumes, the on-screen pad's size and button spacing, and any key rebound in the control mapper. Players have to set them again every time they launch the game. These settings should be saved and restored when the game starts again. Reopening Options should show the saved values, and the dungeon pad should use the chosen size and spacing. Moving a volume slider to its lowest position should fully mute that channel. An invalid key name should be ignored, and rebinding should only affect the layout that is currently in use.

I want the title tests to lock down the persistence behaviour from the outside: boot, change settings, then build a new Harness on the same dataDir to act as a restart. Right now the screen dump can't show a slider's position. So the harness's screen walker needs to print each Slider's value next to its name, formatted with the invariant culture so the test strings don't depend on locale. That change lives in the harness, not in this file.

For the sliders, I'm pinning the mapping from slider steps to decibels, not just "the value came back". BgmSlider starts at 10, which should be 0 dB. Step 5 should give -20 dB on SoundManager's BgmVolume. The bottom step is an edge case: it should be a real mute at -80 dB, not the next step down the scale. After the restart I check both the live BgmVolume and the reopened slider values. A restored slider that didn't re-apply its volume would pass only one of those checks. The pad matters most in the dungeon. So I set GameManager's playerIndex, load InGameScene directly, and check the pad's corner buttons. Size step 10 should mean 1.2 times scale and spacing step 5 should mean 30 units, so I expect 36 in the sprite output.

For rebinding, the test goes through the real UI: open Controls, click Rest, type "t" into the key field, then type a name that is not a real key. The second entry has to be rejected, or it would overwrite the good binding. I'm also asserting that a saved file shows up in the data directory, so the binding isn't only held in memory.

The subtle part is which Rewired map gets changed. The keyboard probably has maps in more than one category, one per side the pad can sit on. A rebind should touch only the Default category, the one in use with the pad on the right. So after the restart I go through every keyboard map that binds Rest. The Default map should read "T" and the others should still read "Space". A blanket rewrite of every category would fail that check.